The racing timer misbehaves in several ways. The best time shows its last field in raw milliseconds, so 1.25 s reads 00:01:250, while the live timer shows 00:01:25. The idle pause can misfire near a minute boundary, and at the start of a new race it can measure against a stale value. The timer payout never reaches the credits meter until something else refreshes it. The bracket payouts keep showing the bet from whenever they were first filled in. The best time should read like the live timer, pausing should follow real elapsed time, credits should show at once, and bracket payouts should follow the current bet.

Today the live timer formats ts as minutes, seconds and ts.Milliseconds / 10, which gives hundredths. Both places that write BestTimeText pass tsBest.Milliseconds undivided into a "{2:00}" slot. So the same duration shows three digits there and two on the live timer, and the comment says as much. I'll divide by 10 in both spots, on start-up and when a new record is set, so the record reads in hundredths exactly as the timer does.

The pause check compares ts.Seconds with idleSeconds. ts.Seconds is only the seconds component and wraps at 60. If a spin lands at 0:58 and the check runs at 1:03, the gap comes out negative and the stopwatch keeps running long past MinimumTimeUntilPause. Both sides need to count whole seconds since the race started. I'll use (int)ts.TotalSeconds in the check and (int)timer.Elapsed.TotalSeconds for idleSeconds. The obvious smaller fix of handling the wrap by hand would still break once a race passes an hour's worth of minutes. Truncating both sides to int keeps the comparison in the same whole-second units it has now.

StartSpin sets idleSeconds from ts before it decides whether to start a new stopwatch. On the first spin of a new race, ts probably still holds whatever the last update left, possibly the previous race's time, so the idle reference starts out wrong. I'll move the assignment after the block that may call Stopwatch.StartNew and read the elapsed time from timer directly. A new race then starts its idle reference at zero, and later spins refresh it from the running stopwatch.

When the race ends within a bracket, the reward goes into the user's resources through UpdateResource. Nothing tells the slot machine UI, so the credits meter lags. I'll call CurrentSlotMachineUI.UpdateCreditsManual with the user's Credits right after the resource update. For the bracket payouts, RewardMultipliersPerBracket is filled from the bet at the time PopulateTimeBrackets runs. Calling it from StartSpin refreshes the figures on every spin, so a bet change shows by the next spin. That is simpler than hooking every bet-change path, and it is only a few text writes per spin. The comment there should say the payout is refreshed each spin.

Next to this, the end-of-race rollup in the dialog view increments toward the contender's reward without resetting first. A second race would then count up from the last total, so it should be set to zero before incrementing. Since credits now land at once, I'll look over the other places that touch the meter to be sure nothing doubles up.

The test should not depend on real waiting. A helper can advance the private stopwatch by a fixed amount on each spin start, say 12.5 s, and only while it is running, which matches a paused watch. Seeding a stored best of 20.25 s should make BestTimeText read 00:20:25 before the race. After a race won on the first spin, FinalRaceTimer and BestTimeText should both match 00:12 followed by two digits, NewRecord should be active, and the 0–30 s bracket's heartbeat inflow of 2 should be recorded. It is also worth checking that the credits meter shows the paid amount without further input.